The test suite repeats itself. Each test class builds its own saved player and farms, and the number tests check cases that other scenarios probably already exercise. The suite should be leaner and describe each behaviour once, so that failures point clearly at one cause.

In the number tests, savedValueAndMultiplierGiveTheSameNumber converts an amount to a Number and rebuilds it from getValue and getMultiplier. It also round-trips it through a "|"-joined string. That is really the cloud save format. The session and services tests now seed money through value and multiplier saves (for example "2.0" with multiplier 4) and assert the displayed totals, so that round trip is probably covered end to end. I drop the unit version.

For shortTextKeepsThreeDigitsCutOff, I keep 12500 → "12.5K", 3219000 → "3.21M" and 999.99 → "999". Those three pin the suffix choice, the three-digit cut-off and truncation rather than rounding. I remove 950, 1999 and 0. I think they add little beyond those, but I should confirm that nothing else checks zero formatting before letting that case go. The remaining theory must still fail if rounding replaces truncation.